The duplex portfolio-action service ("Bestandsaktion") no longer fits the shared libraries it calls, so it cannot be built. Several calls use names that the message factory, the input-field factory, the request action-type enum and the service-log event enum apparently no longer provide. The companion portfolio-action service changes along the same lines. The duplex service should build again and behave as before. It should still reject a request with no tariff chosen ("Kein Tarif gewählt."), report errors as a "Fehler" output entry, pick the right action type, and log the end of the "Bestandsaktion" operation.

The duplex service does four things that touch shared APIs. It throws a BT_Exception built through BT_MeldungsFactory.Instance.GetBT_Meldung with the named argument `meldung:` when every BT_Tarif in the first health product has no TarifID or the -1 placeholder. It chooses a BestandsAktionAnfrage.Aktionstyp from druckeNurBeitrag and entscheidung.IstZentatorBkv, using BeitragsUeberpruefung, BKV and Beratungsdokumentation. In both catch blocks it adds BT_ErfassungsfeldFabrik.InfoStringPflicht("Fehler", meldung: exp.Message) to the output. At the end it logs with Event = BT_LogServiceEvent.Beendet. These names probably no longer match the libraries. The companion service makes the same moves: it drops the `meldung:` named argument and uses the new action-type members. The message-type enum is gaining an `S` member, and this service relies on it.

I follow the companion service so the two stay consistent. GetBT_Meldung now takes `message:`. InfoStringPflicht gets the text as a plain positional second argument, so it no longer depends on a parameter name. The action-type mapping keeps its structure: contribution-only printing wins, otherwise the BKV flag decides. The three values become BeitragErmittlung, ProduktWechsel and VorbereitungserhoehungsInformation, the same ones the companion uses. The log event becomes BT_LogServiceEvent.Austritt. I could guess the closest new enum name on my own. But matching the companion's choice for the identical ternary avoids the two services sending different action types for the same input.

One risk still needs a look. The renamed enum members have to mean the same thing as the old ones. The companion's comment still speaks of "BKV and advice documentation", and the new names do not obviously say that. Also, if InfoStringPflicht has optional parameters between the label and the text, a positional argument could land in the wrong slot. I will check its signature before relying on it. Whatever other callers in the project still use the old names will need the same update.

Tests should cover these cases:
- A request where druckeNurBeitrag is true yields BeitragErmittlung.
- A BKV decision yields ProduktWechsel.
- Any other case yields VorbereitungserhoehungsInformation.
- A product whose tariffs all lack an ID throws with message-type S and the text "Kein Tarif gewählt."
- A BT_Exception and a general exception each produce a "Fehler" entry whose text is the exception message.
- The final log entry carries Austritt with ServiceOperation "Bestandsaktion".